The download page has no navigation pane. In a long queue there is no way to show only some downloads, for example finished ones, one file type, a recent period, or a given tag. Nothing tells the user when downloads are added, finish or fail while they are looking at another page. There is also no way to collect the download links from a web page. The page needs a navigation pane whose filter choices are remembered, pop-up notifications for those events, and a "find links" command in the Downloads menu, so large queues stay manageable.

Today `DownloadPage.NavigationPane` returns null, so the main window has nothing to show beside the grid. `ProcessState` reloads the queue and refreshes the dates of every row. `AddDownloads` loads the queue and adds rows. Each row's `Tag` holds the `DownloadProcess` that `QueueManager` returns. Row visibility is never touched, and the page never reports anything outside its own log.

For filtering, I want the choices held in `DownloadManagerDisplayOptions`, taken from `Config.Query`, so they persist. The page keeps that same options object as a field rather than a copy. That way a change made through the pane, or directly on the options, takes effect on the next `ProcessState`. The page creates the pane and returns it from `NavigationPane`. `ProcessState` then ends with a pass over the rows. A row with no process stays visible. Other rows show only if they match status, file type, time period and tag.

The status filter is its own enum with an "All" value, so I compare it to `DownloadStatus` by name. That only works if the member names match, which still needs a check. For time I use `CompletedTime` when it is set, otherwise `State.StartTime`, taking only the date. Today and Yesterday need an exact day. LastWeek and LastMonth reject anything older than seven days or one month back. Tags may be separated by ';' or ','. A row matches if any of its tags is among the filter's tags, and a row with no tags fails a tag filter. A hidden row also loses its selection, so later commands do not act on downloads the user cannot see. I only assign `Visible` when it actually changes, and I set the pane's info note whenever anything is hidden.

Notifications go through a manager built in `Init` from the parent window. Showing them only when the download page is not current is probably handled by that manager; I need to confirm it. `AddDownloads` turns its input into a list first, because I count and index it after `AddRows` has enumerated it, and a lazy sequence must not run twice. One download gets a "download added" pop-up with its display name. More than one gets a single "many added" pop-up. Each new row's process gets a `StatusChanged` handler that reports Finished and Failed. That event fires on the download's thread, so the manager must move the work to the window's thread. Since the manager is created in `Init`, `AddDownloads` relies on `Init` having run first; the page-loading path probably guarantees this, but I should check.

The "find links" item goes at position 1 in the Downloads drop-down. I build it with the `Initialize` helper and the localization key `DownloadPage.FindLinks`, before `LocalizationManager.Localize` runs so its text gets localized. Clicking it opens the URL spider dialog as a modal child of the page. That needs no new using. The pane, notification manager and spider dialog classes come with their own files.

Tests should cover several things. A status filter of Finished must leave the finished row visible, hide the paused one, and be stored in the options. Tags written with both separators must appear once each in the pane's list, and filtering on one tag must hide the rows without it. A finished download must raise a completed pop-up when another page is current and none when the download page is. The spider dialog must report a blank address and a non-http address.